The frmObjStamm form no longer compiles. It calls the month-end helper dhLastDayinMonth without naming where it lives, and the name no longer resolves where the form uses it. Until this is fixed, the Beschlüssel status-date handling cannot run. That handling closes the previous key row on the last day of the month before the status date. The calculation itself should stay exactly as it is.

In two places the form closes a Beschlüssel row. One closes the single predecessor row from vorhSchlRows. The other closes a row in BeSchlChkData whose BeSchlAutoNeuKalk is not being set to 6. Both set BeSchlBisDatum to dhLastDayinMonth(DateAdd(DateInterval.Month, -1, schlDatum)), which is the last day of the month before the status date, so the new row follows without a gap. The bare call fails because the helper now sits on funktionen. The same form already reaches other helpers the same way, such as funktionen.GetPoVarIndex and, with the companion change, funktionen.VarPoIstImObjMonstat. I would rather qualify the calls than add an Imports or a local wrapper.

The date arithmetic stays as it is. I still need to check that funktionen.dhLastDayinMonth has the same signature and returns a Date that assigns to the column. I should also search the rest of the project for other unqualified calls. A test should pin down that a status date in March gives the last day of February, including in a leap year, and that a January date rolls back to December 31 of the prior year.